Reopening a panel that is already open or hidden leaves the panel manager in a broken state. Opening afmenu a second time fails. Opening an already displayed panel leaves an untracked extra copy that CloseAll never removes. Reopening a panel whose earlier copy is hidden leaves two copies, and closing the covering panel can bring back the stale one. A panel closed while it is still loading also hides other panels even though it never appears. Each name should map to exactly one live panel, with no leftovers and no spurious hiding.

Several paths in AFUIManager assume a name is opened only once. For afmenu, the open path calls displayDic.Add(name, null), which throws if the entry already exists. I will assign through the indexer instead, so a second open keeps the single null entry. In CreatePanel, when displayDic already holds the name, the code only logs and moves on. The new GameObject stays alive but is never registered, so CloseAll cannot reach it. In that case I will destroy the new object and return null. Callers probably need a check to make sure they cope with a null panel.

The hidden case has two halves. When HandleOtherUI moves displayed panels into hideDic, it skips the panel if hideDic already has that key. The older hidden copy wins and the newer one is dropped from tracking. The newest copy should win instead: I will destroy the old hidden object and overwrite the entry. On restore, a hidden panel whose name is already in displayDic has been reopened. Reactivating it would give two live copies, so I will destroy it, add its key to removeList, and skip the afmenu and SetActive handling.

In LoadResourceDone, HandleOtherUI runs before CheckWillBeClose. A load whose panel was closed meanwhile still hides everything beneath it. I will move that call after the early return.

Tests should cover these sequences:
- Open child, reopen main, close child: the first main is destroyed, the second is active and not hidden.
- A third reopen while an earlier copy is hidden, followed by another covering panel: the surviving copy is the newest.
- Opening child2 twice and then CloseAll: no panel objects survive.
- Opening afmenu twice: the shield calls are recorded in order.